Switching language leaves some labels squeezed. Once a long translation narrows a title or sign, returning to a short text keeps it narrow instead of giving back its normal width. Music changes are abrupt: the playing track should fade out before the next one starts, including when going from the UI music into a level. Calling PlayMusic in a scene that has no "Music" object should simply do nothing rather than fail. The tests should cover all three.

In SetText, the localScale is narrowed when the text is longer than maxCharCount, but nothing restores origScale when a later text is short. I add an else branch that puts origScale back. The title test already checks that the Finnish "Tarina" gets its width back. The sign probably goes through the same SetText path, so I also assert that its localScale.x returns to 1. That pins down the restore for a second object and not only for the title.

For music, the test currently expects the castle clip within one second of the scene change. I want the old clip to fade out first. So after one second the test should still find forest on the primary source, with its volume already below 0.8. After three more seconds it should find castle with the reverb snapshot active. The UI-to-forest transition now fades out and then fades in, so the wait before asserting forest grows from 4 to 7 seconds. The existing checks still have to hold: one MusicPlayer and the same MusicControl across scenes. The fade must not create a second player.

PlayMusic probably looks up the "Music" object and uses it without checking for null. I call Play on a PlayMusic component before the music rig exists, so the test fails if that throws. Related cleanups elsewhere need the same kind of guard. MassSearchScript should skip AudioSources that have been destroyed. The pause menu should also freeze goos that spawn later, and DevScript should count goals when its panel starts out active.